The test classes' doc comments and inline comments tag themselves with job codes such as "Jobs E2 and E4–E9" or "E8/R6". These codes mean nothing to anyone reading the tests and will drift as the codes change. Each comment should say in plain words what is being tested, with no job-code labels, so the tests stay readable on their own.

In UiLabelEditorTests, the class summary opens with "Jobs E2 and E4–E9:". The two image tests, AnImageIsWrittenToALoadFileForTheLabelsTscPrinter and AnImageIsSentToTheLabelsGodexPrinter, have summaries that open with "E8/R6:". The same pattern runs through the other test classes. UiLabelTests uses inline comments such as "E3:" and "E1:", and the storage, printer and code-loading tests open their summaries with "Job R6:" or "Jobs L3 and L5:". These prefixes point to an outside job list, not to anything in the code. The descriptive text after each prefix already says what the test covers.

So I remove only the prefix in each comment and leave the description as it is. Where dropping the prefix would leave a sentence starting in lower case, or with a dangling "(with S2)", I fix the wording so it reads as a normal sentence. The change is limited to comments, and no test behaviour changes. To finish the job, I need to check the remaining test files, and probably other comments in the project, for leftover codes like R4, Q1 or S9.